In the app menu, the "Manage accounts" entry and the "Settings" item do nothing when tapped, because neither has an action wired up. The manage-accounts screen and the settings screen are now in the app, so both menu entries should open their screens. Until they do, users have no route from the menu to manage their linked accounts or change settings.

Today the menu view model that holds the account details, the linked-accounts selector, troubleshooting and open-account commands builds ShowManageAccountsCommand as a MobileCommand with a null action. A comment says it stays disabled until the manage-accounts screen is in the app. Since that screen now exists, the placeholder and the comment should go. The fix is to give the command a real action that navigates to ManageAccountsViewModel. To do that, the constructor needs an INavigationService. I'm adding it as a required parameter right after IBrowserService and before the optional linkedAccountsSelectorViewModel, so the optional parameter stays last. I considered routing this through the browser service the way OpenAccountCommand does, but this is an in-app screen, so navigation is the right tool. I'm also not adding a can-execute predicate, because the target is always available.

The sibling menu view model has the same gap. Its SettingsMenuItemViewModel is built with a null action, so it also takes INavigationService, ahead of its optional logoutService, and navigates to SettingsViewModel. Every place that builds either class by hand, such as tests or factories, probably needs a look so it passes the new argument. The DI container should resolve it on its own. Tests should check that executing each command calls Navigate with the right view model type.